The plugin misbehaves in several places around login, logout and refreshes. When no upload path is configured, startup throws and logs an error. Shutting down before login completes throws before the timers are cleaned up. Tearing down the world filter leaves its event handlers attached. Each event-list refresh keeps the old items, so clicks can land on stale entries. A vassal with no patron record is reported as its own patron instead of falling back to its monarch. Startup, shutdown, event refresh and allegiance reporting should all behave correctly in these cases.

There are five separate faults in this class. I'll fix each one where it happens rather than restructure anything. `destroyWorldFilter` has an empty body. Whatever handlers were attached to `base.Core.WorldFilter` stay attached after teardown, so they can keep firing into a plugin that is shutting down. The fix is to detach every `WorldFilter_*` handler: trade events, object create, change, move and release, vendor approach, and release-done. I still need to check the matching init method so the detach list is exactly the attach list, with none missing and none extra.

At startup, the version check always indexes `PluginCoreInfo.UploadPaths[0]`. An existing comment says that with an empty list this throws, and the surrounding catch logs it and rethrows it. An empty path list is a legitimate configuration, so I'll skip the version request when `UploadPaths.Count` is zero. The rest of the startup block then runs normally. I'm not looping over all paths, because the check only ever asked the first one and only one answer is needed.

The event refresh clears `MainView.EventList` but only ever adds to `m_EventItems`. Over time the list grows, and the rows and the items drift apart. I'll clear both lists together before the header row is re-added, so item i lines up with row i + 1 again (row 0 is the header). Whatever reads `m_EventItems` by row index probably assumes this offset, and I should confirm that while I'm there.

At shutdown, `this.MainTimer.Stop()` runs unconditionally. If login never completed, `MainTimer` was never created, so the call throws and `m_TimerContainer.RemoveAll()` never runs. A null guard around `Stop()` is enough. Setting the field to null and calling `RemoveAll` can stay exactly as they are.

The allegiance fallback is the subtle one. With no monarch record (`Monarch.Id == 0`), the character is stored as its own monarch. That is right for someone heading their own allegiance. The patron fallback then does the same thing whenever `Patron.Id == 0`, so a vassal whose patron record is missing becomes its own patron. The better fallback for a vassal is its monarch. I'll check whether the monarch Id differs from `PlayerData.Id`. If it does, I assign `Patron = Monarch`. Only when the character is itself the monarch do I keep the self-patron path. The monarch block runs first, so by the time the patron check runs the monarch is always set, either from a record or to the character itself. The comparison is therefore meaningful in both cases. One thing to watch is that assigning the object shares the reference rather than copying it. That is probably fine for sending, but I should check that nothing later mutates `Patron` separately.

For tests, the existing case where a character heads its own allegiance must still report the same monarch and patron string for the character. I'll extend it with a second login in which the records include Elrond as monarch and the character beneath him. The patron should then serialize as Elrond, not as the character, which pins down the vassal fallback. The other fixes are worth covering where the harness allows. An empty upload path list should log in without an exception. Shutting down before login should not throw, and the timer container should still be emptied. Two refreshes in a row should leave `m_EventItems` the same length as the data rows.